Many UI tests fill in form fields with the same hand-written loop: split "Name=Text", focus that control, then type the text. The copies are repeated and drift apart in small ways. Tests should be able to fill several fields in one readable line.

In this Finanzamtsbestätigung test, and in others for Kreditoren, Mahndruck, Einzüge, BkAbr, Buchungsjournal, Zinsliste, Wertsicherung and BnLöschen, each fill-in step is its own For Each over "Name=Text" strings. Each one finds the control with Controls.Find(…, True)(0), or with Feld, focuses it, and calls Tippen with the part after the "=". The copies differ in small details. All of them split with Split("="c) and take element 1, so any text containing "=" would be cut short. The Wertsicherung test already passes a free-text value that is built by concatenation.

I'll add one ParamArray helper to the Tastatur module next to Tippen and Drücken. It splits with a limit of 2, so only the first "=" separates the name, then focuses that control and types the rest. This keeps the existing order of focus and typing. Then every loop becomes a single call. The current asserts on the field texts should still pass unchanged.